Two serial-port routines are harder to read than they need to be. comDone keeps a return-value local it never changes, and comRxFrame stores the comWaitForData result in a local used only once. Tidy both so they read directly, with no change in behaviour.

In comDone, retVal is set to ERR_NONE and never reassigned. The routine discards the input buffer, closes mPort if it is open, and returns that value. I can drop the local and return ERR_NONE directly. In comRxFrame, once the header check passes (rxFrame[1] is zero and rxFrame[2] equals rxFrame[3]), expected becomes len plus 2 for the checksum. The result of comWaitForData(expected, timeout) then goes into expSize, and expSize is read only once, in the following comparison. Putting the call inside the condition keeps the same comparison and the same single call, and removes one name.

I am keeping expected and len as they are, because expected is passed to mPort.Read afterwards and len documents the frame layout. Behaviour does not change, so existing tests on frame reception and port shutdown should pass unchanged. A quick check that a valid frame is still read, and that a short wait is still rejected, would confirm it.